Several conditionals in the scene and sound scripts wrap their conditions in a redundant extra pair of parentheses, e.g. `if ((TerrainOne))`. This is harmless but noisy and reads like a mistake. The conditions should be written plainly, and behaviour must stay exactly the same.

In `sceneManager`, the `Awake` branch for levels 2 and 8 checks `if ((TerrainOne))` and `if ((TerrainTwo))` before calling `SetActive(true)`. The level-9 branch checks `if ((fx))` before hiding fx. The doubled parentheses add nothing. Each one is still just Unity's implicit bool conversion on a `GameObject`, which is false when the reference is unassigned or destroyed. `playRandomSound.Start` has the same pattern around `PlayerPrefs.GetInt("Sound") == 1`, and other scripts probably need the same cleanup.

I'm keeping the implicit truthiness check rather than switching to `!= null` or `?.`. In Unity, `?.` bypasses the overridden equality and would treat a destroyed object as live. Plain `if (TerrainOne)` keeps the current semantics, including the unassigned-field edge case. There is no logic change, so no new test is needed. The point to confirm is that the scripts compile and that levels 2, 8 and 9 behave as before.